The camera wrapper class has some clumsy code that is harder to read than it needs to be. EnterDirectTransferMode, TemporaryLock and TemporaryUnLock each declare a throwaway error variable only to return it. The busy-lock throttle uses the names tickCCount and intReallyInterval, which are unclear and do not say that they hold the current tick and the elapsed milliseconds. I want these spots tidied so they read plainly, with no change in behaviour. The wraparound handling and the 1000 ms refusal after a busy report must keep working exactly as they do now.

EnterDirectTransferMode sets err to 0, then assigns the result of EdsSendStatusCommand to it, so the first assignment is dead. TemporaryLock and TemporaryUnLock are virtual no-op hooks. Each stores EDSDK.EDS_ERR_OK in a local and returns it. I can return the call result and the constant directly. Subclasses that override these hooks see no difference, because the signatures and return values stay the same.

The lock method reads Environment.TickCount into tickCCount and computes the time since lastBusyTime into intReallyInterval. If the tick is negative and lastBusyTime is non-negative, it counts across the int wrap: it adds int.MaxValue minus lastBusyTime to tickCount minus int.MinValue, all in long. Otherwise it takes the plain long difference. If the result is below 1000 it returns EDS_ERR_DEVICE_BUSY. I rename the variables to tickCount and elapsed and keep every cast and comparison as it is. The arithmetic is subtle, and the existing comment's example says last = int.MaxValue - 200 and now = int.MinValue + 300 give 500 ms. Rewriting it, for example as unchecked int subtraction, would be a behaviour change with its own edge cases, so that belongs in a separate change. Both names are locals, so nothing outside the method needs updating.

Another file is changing its session checks from comparing against 0 to comparing against the EDS_ERR_OK constant. That is the same clarity effort, and it does not affect this file. A test should show that the wrapped example still yields 500 ms elapsed and a busy refusal. It should also show that an elapsed time of exactly 1000 ms is not refused, since the check is strictly less than. Finally, TemporaryLock and TemporaryUnLock should still return EDS_ERR_OK.